The settings window won't compile. Its partial pieces disagree on the class name and base class. Several handlers are defined twice across pieces, and some touch controls that no designer piece of the window creates. Some calls don't match the current signatures of the number-key helper, the local-setting lookup and the scale service manager. Callers also need to open the window on the accounting and password sections, which the section enum doesn't offer. I want the window to build again as FrmSettings, with the same behaviour, so it can be opened and tested.

Right now this piece declares itself as FRMSettings deriving from FormCustom.Cache.CacheBaseForm. Other pieces of the same window say FRMSettings : CacheBaseForm, and the rest of the project is moving to FrmSettings. A partial class only works if every piece agrees on the name. I'll rename this piece to FrmSettings and drop the base-class clause. Both constructors still chain to base(contextGuid), so the base has to be declared once somewhere. Probably that's the designer piece, but I need to check that before relying on it. Repeating the base in every piece just gives more places to get out of sync.

The Part enum has only OnvaneSaleMali = 1 and Coding_Sanad = 2. The task asks for sections for accounting settings and password settings, so I'll add Accounting = 3 and PasswordSetting = 4. Keeping the existing numeric values matters because the enum is short and callers may pass or store the raw number. The constructor still only checks OnvaneSaleMali to pick TPMalyYear. Whether the new values should pick a tab probably belongs to the pieces that use them, so I won't add tab selection here.

Both constructors build the scale manager as an NssmServiceManager named "ScaleService" under a ScaleService folder below Application.StartupPath. Per the task, the field now takes the dedicated scale service manager, which is built from the context guid and knows its own exe and hub names. Assistance.ServiceManagement.ScaleServiceManager(contextGuid) does that, so I'll use it in both constructors and update the comment to match. The declared type of _scaleManager has to accept this type, so I need to check the field declaration in whatever piece holds it. The second constructor keeps having no try/catch and no tab selection.

Some calls no longer match their targets. Func exposes the key filter as set_number rather than number. LocalSettingBusiness.GetSettingAsync is called with ContextGuid plus an empty string and now takes only the context. Both SMS handlers call it, so both change.

The remaining errors are handlers this piece can't keep. BTNAddMotafaregheCustomer_Click and BTNKeraye_Foroshgahi_Click both use the AccountingDal.Program.FRMSearchH picker. Handlers with the same names are kept in FrmSettings.3.2.cs and FrmSettings.4.cs, so the ones here collide. CB_Scale_Vazn_CheckedChanged refers to PNL_Scale_Vazn and CB_Scale_Vazn. The TXT_SitePRDNoCount focus handlers colour TXT_SitePRDNoPrice. None of those controls exist in any designer piece of this window, and nothing wires these handlers. I'll fence all of these off with #if false and a comment saying why, rather than delete them. That keeps the code readable if those controls come back, and it's easy to undo. Deleting them would also work, but it loses the note about which pieces hold the live copies.

To test, I'd first confirm the whole window compiles as FrmSettings. Then I'd check that opening it with Part.OnvaneSaleMali still lands on TPMalyYear, and that Accounting and PasswordSetting convert to 3 and 4. I'd also check that the scale manager the form holds is a ScaleServiceManager for the given context. Clearing the SMS account should still set Payamak.Account_ID to 0 and empty the address box. The surviving copies of the two picker handlers should still fire from their buttons. Whatever the other pieces rely on still needs a look: any place that subscribes to a fenced handler by name, and any caller still writing FRMSettings.